The Dokan-backed S3 filesystem has three problems with file handles. Creating a folder with CreateNew when that folder already exists succeeds, but it should fail with a name collision. A failed truncate during CreateFile leaves the lease registrations and the handle context behind. A newly created file that is closed without any write never gets uploaded, so empty files vanish from the bucket. Each case should behave the way Windows callers expect, and no state should leak.

In CreateFile, when the path resolves to an existing directory, the code checks IsDirectory, sets info.IsDirectory and registers an open lease. It never looks at the FileMode, so a CreateNew request on an existing directory opens it instead of returning ObjectNameCollision. I will add that check before the lease is registered, so nothing needs undoing. In the truncate path, the catch block only logs and returns NtStatus.Error. By that point a write lease (writeLeaseId) and an open registration (leaseRegId) are already held, and ctx is set on info.Context. Dokan probably won't call Cleanup or Close for a failed create, so those leases stay until they expire. I will release both, each in its own try/catch so one failure does not stop the other, then dispose ctx and clear info.Context.

For uploads, Cleanup skips any handle whose scratch file doesn't exist. A brand-new file that is marked Dirty but was never written to has a ScratchPath and no file on disk, so it is skipped and nothing reaches S3. Before that skip, I will create an empty scratch with SetScratchLength(..., 0), using OpenScratchStream with seedFromS3 false so no download is triggered. If that fails, I will log and fall through to the existing skip. Tests should cover four things: CreateNew on an existing directory returns the collision status; a truncate failure releases both leases; create-then-close uploads a zero-byte object; and a non-dirty open still uploads nothing.